On the Settings screen, the "Account nickname" row is the only option that shows extra text: the saved nickname appears beside the label. Every settings row should show just its label, so the list looks the same for everyone and nothing on it can fall out of step with the nickname actually saved.

Today the view model builds the change-PIN group from a small helper, `Option`, that takes an optional `detail` and copies it into `DetailText`. Only the nickname row uses it. When `App.UserSelected` is set and found in `App.SavedUsers`, it passes that user's `AccountNickname`. The value is read once, when the list is built. So after the user saves a new nickname, the row probably keeps showing the old one unless the whole list is rebuilt. The settings page also now builds its rows from its own item template, which may not show detail text at all.

I'll drop the nickname from that row and remove the `detail` parameter from `Option` rather than keep it for a null argument. I still need to check that nothing else calls `Option` with three arguments. The guard on `UserSelected` stays, so the row still appears only for a known saved user. I'll leave `DetailText` on `SupportOptionCellModel` alone in case other screens use it. The settings UI test should expect the plain "[Account nickname]" entry. After saving, it should wait until the list is back by looking for "[Change PIN]". The saved `AccountNickname` is still checked as "Everyday", and the test confirms there are no device errors.